Many source files carry using directives for namespaces they no longer use. Some of these name namespaces that no longer exist or are moving, such as Berechnung, Mandant and WpSoftDruck. Strip the dead imports so each file states only its real dependencies, which lets the project build cleanly while the menu code is reorganised.

This file imports Lorrilix.WpSoft.V2007001.Berechnung, Berechnung.MandantenBlatt, Dialog.Einstellungen and Mandant alongside the helper, static, Hilfsdialog, Einstellungen and WeldeNix namespaces it actually relies on. Nothing in its body probably touches those four. While the menu wiring is being split into partial MDI classes, where shared Prüffeld entries are registered through PrueffeldEintragen, stale imports like these either trigger unused-using warnings or stop the build once a namespace disappears. Keeping them also hides which files really depend on which layers.

I will only remove directives and leave the code alone. Adding aliases or stubs to keep dead namespaces alive would just hide the mess. The edge case is an extension method or an unqualified type that silently resolves through one of those namespaces, so I still need to check each file compiles. The same cleanup applies to the other files importing WpSoftDruck, Downloadmanager and similar. The check is simple: a full build succeeds with no new errors and no change in behaviour.